The mine item view's countdown code is hard to read and misleading. The timer interval is written as a hex literal, even though the comment next to it talks about 1000 ms. A local named for "left time" actually holds the time elapsed since mining started. Other locals have vague names like "tmpdata" and "des". I want this cleaned up so the names and literals say what they mean, with no change to behaviour. That way the next person to touch the countdown or the locked-mine label isn't tripped up by names that contradict what the values are.

Right now the constructor builds the WTimer with 0x3E8, while the comment beside it says the timer fires every 1000 ms. That is the same value, but a reader has to convert it in their head. In _TimeUpdate, MineTime is read into timeNum. The value nowTime - timeNum is then stored in a variable called leftTime, and a comment has to explain that it is really elapsed time. Later the code computes m_leftTime from takeTime - leftTime. That gives two "left" quantities meaning opposite things in the same method, which is the main source of confusion. In _updateUI, data.cdata is held in tmpdata, and the looked-up drop item is held in des.

The fix is renaming, not restructuring. timeNum becomes startTime and leftTime becomes elapsedTime. That lets the comment shrink to a single statement that MineTime is a start timestamp, and m_leftTime = Math.Max(0, takeTime - elapsedTime) then reads correctly on its face. The timer literal becomes decimal 1000 so it matches the comment. tmpdata becomes template, because it is the static config (name, icon, level, dropItemTempId). des becomes dropItem, since it is the equipment VO for what the mine produces. I could instead have rewritten the comment to explain the odd names, but the names would still mislead anyone who skips comments. I am also not touching m_leftTime, since it is a field and may be used elsewhere.

Every use of tmpdata has to move over, including the locked-mine branch that builds the unlock-level text from tmpdata.level, or the code won't compile. The arithmetic stays identical. The zero clamp, the *60 conversion and the m_leftTime == 0 branch that hides txtCD are all unchanged. All the renamed identifiers are locals, so no other file depends on them.

A test, if there is one, should pin down the existing behaviour. For an open mine, m_leftTime should equal the duration minus (server time minus MineTime), floored at zero. A mine finished while offline should show done rather than a negative value. A locked mine should still show its unlock level in the CD label.